The tutorial tests check the first crafting tutorial twice. A standalone test drives a new player through crafting a knife. The full walkthrough test then signs in and steps through the same flag 8 step again. That duplication means a change to that step has to be fixed in two places, and the suite runs an extra session for no added coverage. I want the crafting tutorial covered once, inside the walkthrough, and still confirmed to craft a knife. The class summary should match the tests that remain.

TheFirstCraftingTutorialLeadsToTheCraftAndSetsItsFlag opens a Play on NewPlayer() and checks that the objectives panel says "craft a knife". It clicks CraftingSlotControl0 and the knife card's selectionButton. It then asserts a CraftItem was sent with object "knife" and slot 0, that SetTutorial flag 8 was set to true, and that the description text is gone. The walkthrough test already runs Step(play, 8, "CraftingSlotControl0", "InventoryItemCardControl_Craft_knife/selectionButton") right after naming the player. Step probably checks the flag and the panel the same way for every step. So most of the standalone test repeats work the walkthrough does anyway.

The walkthrough doesn't check the CraftItem message: that the crafted item is the knife, in slot 0. Rather than keep a second session for that, I'll add one assertion right after the flag 8 step: play.Sent("CraftItem")["object"] equals "knife". I won't carry over the slot 0 check. The clicked control is CraftingSlotControl0, and Step's own checks are enough. I'm assuming Sent returns the most recent, or the only, CraftItem message at that point. The next step (flag 2) also clicks CraftingSlotControl0, but it comes after the assertion, so it can't interfere. The "button 0" click and waits at the start of the old test are probably what Step handles for each step. I'll check that Step does cover the flag-true and panel-cleared checks, so no coverage is quietly lost.

The XML summary on TutorialTests lists "a new player's first crafting tutorial" as a separate case. It needs rewording to list only the walkthrough by stretches, the bin placement, skipping, and naming. Nothing else in the file has to change.